The DP3000 hardware class carries a pile of using directives and aliases it never uses, including WPF, speech-synthesis and library helper imports. This clutters the file and drags unneeded dependencies and namespace ambiguity into the WinForms-based hardware code. It should import only what it actually uses.

The DP3000 class imports System.Speech.Synthesis, a static import of DP900Library.h, and aliases such as m for modMain, d for drawHelpers, E for DP900DataEntities, LC for LC_WPF, g for Controller and IM for ImageHelpers, plus Helpers. The class probably references none of them. Besides the noise, these imports pull WPF-flavoured and speech assemblies into what is meant to be WinForms hardware code. Alongside this, the Pelrazo classes are moving from System.Windows.MessageBox to the WinForms MessageBox. I am only trimming directives here, not rewriting the body, and I keep System.Windows.Forms, System.Timers, System.IO.Ports and the slots alias.

The thing to watch is a name that resolves only through one of the dropped imports. For example, a member of DP900Library.h used without qualification would now fail to compile. The same goes for any helper reached through an alias or through Helpers. I will check each dropped import against the DP3000 body. The check is simply that the project still builds with no new ambiguity between Timer types. I expect no change in runtime behaviour.